The selection-rectangle drawing code and the UI input translation that turns mouse and keyboard state into events are hard to read. Their locals have meaningless names like b, b2, b3, b4, stiScreen and tColor. Anyone touching the box-select overlay or input handling has to work out what each value means before changing anything. I want these two spots to read plainly, with names that say what each value is. Behaviour must not change at all: the same rectangle, colour and depth, and the same event list in the same order.

In the selection-rectangle renderer's Invoke, b is the offset from selectStart to mousePos. The centre is selectStart plus half of b, and the size passed to SpriteTarget.NewScreen uses the absolute x and y of b, so dragging in any direction gives a positive size. The sprite uses a translucent green Color(0, 50, 0, 80) at depth 0.74f with SpriteImage.WhiteSquare. In fromStateChange, b is the cursor screen position and b2 is the modifier set. b3 and b4 are the mouse and keyboard event lists, appended in that order. Only the keyboard path receives the position.

I'm renaming locals only. b becomes extent, stiScreen becomes target and tColor becomes color in the renderer. In fromStateChange they become screenPos, modifiers, mouseEvents and keyboardEvents. I considered inlining everything into one expression. That would lose the self-documenting names and make the Append call harder to scan, so named locals it is. The local called modifiers shares its name with Detail.modifiers. That is fine because the call is qualified. The argument order to fromKeyboardStateChange and the mouse-then-keyboard order in Append must stay as they are. Swapping them would reorder events downstream. The absolute-value handling for negative drags must also be kept.

The same clean-up is happening in nearby code. The game's Draw loop gets clearer mouse-state names and loses an empty else. MenuScreens.ControlsMenuElements is renamed to OptionsMenuElements, and its one reader, the options property, is updated to match. The cluster helpers are renamed to describe that they pick the largest cluster. Nothing else here needs to change. For tests, I'd check that a drag from a larger point to a smaller one still produces a positive-sized rectangle centred correctly. I'd also check that fromStateChange still returns mouse events before keyboard events, with modifiers applied to both.